In the Epicor hierarchy code, when no part member is found yet, the [PartMaterial] dimension is looked up in the report schema twice: once to check that it exists and again to fetch its selection. Look it up once and reuse it, with no change in behaviour.

Today, when partMember is null, the code calls report.Schema.GetDimension(report.CubeUniqueName, "[PartMaterial]") in the if condition. It then calls it again inside the branch to pass the dimension to report.Selections.GetSelection. The result is cast to SingleDimensionSelection and handed to GetFilterMember. The repeated lookup is wasted work and duplicates the dimension name string. I'll store the result in a local, using a conditional so GetDimension runs only when partMember is null. That keeps the short-circuit the && gave. The if then only tests the local for null.

Behaviour should not change. If partMember is already set, no schema lookup happens and the branch is skipped. If the dimension is missing, the branch is skipped. Otherwise the same dimension object reaches GetSelection. A test should cover three cases: partMember preset, cube without [PartMaterial], and cube with it. In the last case the filter member from the selection must come back.